The pool base class names its current size `_baseCapacity`. That name is misleading, because `Grow()` increments it by `_expansionSize` each time, so it is not a fixed base value. The field should be renamed so it reads as the current capacity. All the element-adding subclasses should follow the new name.

In the base pool, the constructor sets `_baseCapacity` to the initial capacity. Each call to `Grow()` adds `_expansionSize` to it and reallocates `_elements` at that size. So the field always holds the length of the current backing array. Every Add method in this file (the first one, `AddPalettedImage` and `AddBlankImage`) compares `_elementCount >= _baseCapacity` before reusing the slot at `_elementCount`. The vertex, vertex-data and face pools in other files use the same check. The word "base" suggests an unchanging starting size, which invites someone to misuse it later. I rename the field to `_capacity` rather than adding a separate fixed field, because nothing currently needs the original size.

This is a pure rename with no change in behaviour. The grow threshold, the expansion step and the copy loop stay exactly as they are. Because the field is `protected`, every subclass reading it must be updated together, or the build breaks. I still need to check for any other derived pools I haven't touched. A test should fill a pool past its initial capacity and confirm that it grows and keeps earlier elements intact.